Several namespaces have unreadable, meaningless names: fa9i70uZs3AFH0UeIFI, ViOOPoumjatLEldEnmg, Diagnostics2 and FileTransfer2. This makes the code hard to navigate and review. Give them descriptive names and drop redundant self-imports, so that the code reads clearly without any change to behavior.

The main form keeps its system link in a field typed fa9i70uZs3AFH0UeIFI.SystemAdapter. It also imports ViOOPoumjatLEldEnmg for the app-install types. Nobody can tell from either name what the namespace holds. The same opaque names show up in the connection and reconnect code, the task viewer, and ApkTaskLib. The plan is to rename the namespaces themselves to PhoneSystem, AppInstallation and DeviceDiagnostics, and FileTransfer2 to FileTransferModels. I will not paper over them with using-aliases. Aliases would leave the unclear names at the declarations, and the confusion would keep spreading.

The rename has to reach every reference: using directives, fully qualified names such as SystemAdapter.GetInstance() and DeviceDiagnosis.Problem, and the install coordinator's own namespace declaration. While I'm in these files, I'll remove the "using DALMEVIA.PCSuit;" lines that sit inside that same namespace, and the duplicate one in ApkTaskLib. The bar for success is a clean build with no type lookups changing. A quick check should confirm that the reconnect path and notification registration still reach the same SystemAdapter singleton.